The job lists window no longer builds against the current core libraries. The cutting list mode and measuring reference in the FPPro settings are no longer handed out as the window's own cut-mode and measure-reference enums. The job file manager now reports whether the job is calculated as an output instead of taking the flag by reference. This file also still pulls in the ComponentOne WPF chart and grid namespaces. I want the window to compile and open a job as before, without relying on ComponentOne here.

Right now the constructor of this window copies FPProIni.General.CuttingListMode and CuttingListReference straight into currCutMode and currMeasRef. Those fields are typed as BrareRel.EnumCutMode and BrareRel.EnumMeasureRef. It then builds FppFileManagerClass passing isCalculated by ref. Both calls break. The settings properties now probably come from a type that lives with DorraLor.FpReport, and the file manager signature takes an out parameter. The C1.WPF.C1Chart and C1.WPF.DataGrid usings appear to have no remaining use in this file, probably because the list and chart work moves elsewhere.

The least invasive fix is an explicit cast to the BrareRel enums at the point of reading, plus a using for DorraLor.FpReport. Changing the field types would ripple into DictCutMode, the combo bindings and everything else keyed on the BrareRel enums. The cast assumes the numeric values of the two enum families line up. I still need to confirm that for every member, including PUNTA_ALTA, PUNTA_BASSA and the measure references. A mismatch would silently select the wrong mode rather than fail.

Switching ref to out is mechanical. isCalculated is still initialised to false beforehand, which is harmless. The comment that mentions ref needs updating to say out. The same two casts are needed in GetInfoImgDXF, and the JaldaZa file-manager call needs the out change as well. A test should pin down the length index chosen for each cut mode and measure reference pair, so a shifted enum value shows up.